Functions that accept range arguments mishandle values of the AdjustableReference kind. Their argument switches only recognise the existing reference kinds, so such a value skips the code that reads the referenced cells. It should be read exactly like an ordinary reference, with the same results.

In this file, two switches over the argument's value type send ValueType.Reference and ValueType.R1C1 into a block that calls GetAccessibleReference(context) and walks the resulting RangeReference. An AdjustableReference fails to match either case, so it drops to whatever the switch does for unrecognised types. The cells it points to never get read. AdjustableReference probably still carries a reference and a ReferenceSource, so the simplest fix is to add it as another case label on the existing reference branch. A separate path would duplicate that logic.

The same gap exists in many built-in functions and helpers: SUMSQ, PRODUCT, the double-array collectors, the data import code, and others. Each gets the same extra label next to its reference cases. Every branch involved already falls back to context._contextRefSource when ReferenceSource is null, so that case is already handled. A test should pass an AdjustableReference to each affected function, with and without its own source sheet, and check that the result matches the one for a plain Reference to the same range.